The bootstrap-limits routine, the agreement statistics, the capability analysis, the charting code and the report builders each fetch their distribution functions (t, normal, F and chi-square probabilities, their inverses, and the power calculation) from a helper we want to stop depending on. We want one module to be the single source of these functions so every caller uses the same implementation. The move must not change any reported number: p-values, critical values, confidence limits, powers and the capped F probability should come out exactly as they do today.

In this module the two-sample comparison builds three result blocks (Equal, Z and Unequal) and then runs a variance test. Every distribution value in it comes from StatisticsHelper. tprob gives a lower-tail t probability. The two-sided p doubles the tail beyond -|t|, and TprobUpper is 1 - TprobLower. tinv and InverseNormal supply the multiplier for the confidence limits. Alpha is halved only when TailType is 0, and Math.Abs wraps the result, so the sign tinv returns does not matter. Equal2Pow gives the powers at fixed levels 0.05 and 0.01, with 0, 1 and 2 filling Both, Lower and Upper. For the variance test, fprob feeds 2 - 2·fprob, which is then capped at 1.

What I want is for all of this to resolve through MathHelper2, with the arithmetic left exactly as it is. The same helper is called from ReportWriter3, AgreementStatistics, the charting Cp/Cpk limits, DataAnalyzer, ReportTableBuilder and CapabilityAnalyzer. Those call NormalCdf, InverseNormal, ChiSquareCdf, InverseChiSquare, CumulativeF, FDistribution and Evaluate. Swapping only this file would leave the project split between two sources. So I switch every call site together and change nothing but the qualifier.

One option is to keep StatisticsHelper as a thin forwarder, which would touch fewer files. I would rather repoint the callers directly. A forwarder would hide which implementation actually runs, and it would keep the old name alive as something people keep reaching for. The renamed calls keep the same argument order and count at every site. The surrounding Abs, halving, 1 - x complements and caps stay untouched, so any difference in results would come only from the target functions themselves.

That makes the contract of each MathHelper2 member the thing to check before switching. tprob and zprob must be lower-tail, or TprobUpper and the doubled two-sided value turn wrong without any error. tinv must accept non-integer df, because the Welch df for the Unequal block is vart² over the sum of StdDev1Sq and StdDev2Sq. fprob must be a CDF, or the cap logic breaks. Equal2Pow must read its first argument as the same tail selector. Elsewhere, InverseChiSquare must take a lower-tail probability, since the Cp limits pass _rangeValue/2 and 1 - _rangeValue/2. The Cpk code relies on the sign of InverseNormal itself, because _topMargin is not wrapped in Abs there. I still need to confirm each of these against the MathHelper2 definitions rather than assume them from the matching names.

Once every reference is moved, I should search the whole project for any remaining StatisticsHelper uses. That includes comments: one in CapabilityAnalyzer names the helper in prose, and it should follow the new name. Whether StatisticsHelper can then be deleted depends on whether anything else still uses it, which needs a look.

Tests should pin the output numbers, not the call routing. For the Equal and Unequal blocks, I would fix the inputs and assert TprobBoth, TprobLower, TAlpha, UCL and LCL for TailType 0, 1 and an other value. I would include a case with fractional Welch df. For the Z block, the critical value at Alpha 0.05 with TailType 0 should be about 1.96 in magnitude. For the variance test, a ratio near 1 should yield FProb capped at exactly 1. The six power values should match the existing results for the same TValue and df. Matching spot checks for kappa limits, the chi-square probability and the Cp limits would cover the other callers.